When an incoming message is stored in tkbericht, its identification goes into the messageid column wrapped in hand-written single quotes. An identification that contains an apostrophe breaks the insert statement, and the message is not saved. Every identification should be stored as-is, whatever characters it contains, the same way the subject, sender and recipient already are.

The insert query is built as a template. ReplaceVariables fills it from openMsg. Most text fields use a ".quote" variant, such as [&onderwerp.quote], [&auteur.quote] and [&bericht.stijl.quote]. The messageid value, though, is written as '[&identificatie]', which is the raw value inside literal quotes. An identification with a single quote in it therefore ends the string literal early and probably makes the statement fail. A null identification just produces an empty string literal.

The fix is to follow the existing pattern. Right after Extend2Works I set an "identificatie.quote" entry on openMsg from GetAs<string>("identificatie", null).Quote(), and I use [&identificatie.quote] in the template without the surrounding quotes. Escaping inline in the template isn't possible, and keeping one quoting helper for every field is clearer. I still need to check how Quote handles null: it may emit NULL rather than '', so the messageid column has to accept that, or anything that relies on an empty string needs a look. A test should insert a message whose identification contains an apostrophe and confirm the row is written with that exact messageid.